Every test class that saves or opens data has to wire a storage and a message manager onto the shared new-data helper itself, so the same setup is copied across test files and is easy to forget. Tests that change the common settings file or the start-page and colour options also leave those changes behind for later tests and for the developer's machine. I want the shared test data to be ready for save and open as it comes, and a simple way for a test to put the common settings back exactly as they were.

Today TestData.NewData sets the calculate and after-load delegates, reads the Shotoku2011 schema, hooks the change events and builds a menu, but leaves StorageForSave, StorageForLoad and MessageManKobetu unset. The file tests fill these in by hand through their own NewData helper, with one LambdaStorage for both save and load as FormMain does, while the backup and status tests set only StorageForSave through their Data helper. I move that wiring into TestData.NewData itself. Then those helpers reduce to TestData.NewData or go away, and any new test gets a DataManager that can Save and Open without extra steps.

For the settings, ConfigManager is a singleton and CommonConfig.setting lives at a fixed CommonConfigFile.FilePath, so a test that touches either leaks into every later test. I add a small IDisposable that snapshots state when it is built. It reads the file's bytes, or null if the file is absent, and records Setting.IsStartPageShow and Setting.ColorIndex. On Dispose it sets both options back and rewrites the file byte for byte. I restore raw bytes rather than re-saving through ConfigManager, because a re-save could reformat the file or write fields the test never meant to touch. If there was no file to begin with, Dispose deletes it. File.Delete does not throw on a missing path, so that case is harmless. It covers only these two options, so I probably need to check whether the tests change any other setting.

Tests that use it wrap their work in a using block. A good test changes both options and the file, disposes, and then checks that the bytes match the snapshot and the options match what they were before.